When several push notifications pile up in the tray, tapping any of them opens MainActivity with the order groups from whichever notification came last, not the one tapped. Each notification should open the app with its own order data, so users land on the orders that notification was actually about.

Right now every notification builds its PendingIntent with the same request code, the shared pendingIntentId constant, along with UpdateCurrent. Android treats PendingIntents that share a request code and an equivalent intent as the same object. So UpdateCurrent rewrites the extras of the one shared PendingIntent, and the "data" order-group extra on older notifications is replaced with the newest one. The comment even says so. The fix is to give each notification a distinct request code. The natural choice is the notification's own id, which is already computed, either from the insert key or from the per-instance counter.

With the id as the request code, UpdateCurrent still matters. If a notification is shown again under the same id, its PendingIntent gets the fresh extras, which is what we want. The constant has no other use and can go. One caveat is that the counter restarts at zero in a new service instance. Counter-based ids can then collide with older notifications and overwrite their extras. That is probably acceptable, since the same id also replaces the notification itself. A test should post two notifications with different ids and different order groups, and check that each tap delivers its own "data" extra.